The selection-change handling code is harder to read than it needs to be. The story range taken from `StoryRanges` carries a cast that adds nothing. `ShowFieldCodes` is compared against `true`. The captured list type has a terse name. Worst, the flag passed as the second argument of `ApplyListTemplate` is named `applyToSelection`, even though the very next argument is the real apply-to value. A reader can easily misread what that call does. I want these spots cleaned up so the names say what they hold, with behaviour left exactly as it is today.

Right now the handler rebuilds the selection by indexing `_document.StoryRanges` with the stored story type, then casting to `Range`. The indexer probably already returns a `Range`, so the cast is noise, but I'll confirm the interop signature before dropping it. The field-code check tests `ShowFieldCodes == true`. On a plain bool that is the same as testing the property itself. Further down, when a paragraph with numbering is untied, the code stores the list type in `listT` and the template in `listTemplate`. It removes the numbers and untie the paragraphs. It then reapplies either a bullet default or the template to the previous paragraph, depending on the type.

The real readability problem is in the template branch. `ApplyListTemplate` takes the template, then a continue-previous-list flag, then the apply-to scope, then a default-list-behaviour argument. The code passes a local named `applyToSelection` as that continue flag, and only after it passes `applyTo`, set to `wdListApplyToSelection`. Two names that both suggest "apply to selection" sit side by side, and only one of them means that. Renaming the flag to `continuePreviousList` makes the call match Word's parameter order. Renaming `listT` to `listType` follows the same idea. I'm keeping the `ref object` locals because the interop call needs them.

Nothing functional changes. The value stays `true` and the switch cases are untouched. Other files get the same treatment: enum-based indexes for the linked-document arrays, and a parameter renamed to `intPosition`. I shouldn't need new tests. Any existing test that runs the numbered-paragraph untie path and checks that numbering continues on the previous paragraph should still pass unchanged.